Opening an image sequence fails on some valid files. If a frame's name ends in a very long run of digits, such as a ten-digit timestamp, the trailing number cannot be read and the file will not open. Frames sitting at a drive root, or picked by a bare file name with no folder, get badly formed paths for the following frames. Such files should open, and their sequences should be found, the same way as any other file.

OpenFile takes the name without its extension and matches every trailing digit with "\d+$". The match length sets the zero padding and the prefix before it is kept. The digits probably become imageSequenceFirstNumber through an int parse, and a run of ten or more digits can exceed int and throw, so the file won't open. I'll cap the match at nine digits with "\d{1,9}$". Every nine-digit value fits in an int, and adding the frame count stays in range. Earlier digits stay in the prefix, so "frame1234567890" becomes prefix "frame1", start 234567890, width 9, and the names it rebuilds still match the files on disk. The other option is to parse as long and widen currentNumber, but that touches more code for no real gain.

Each frame path is built as GetDirectoryName plus DirectorySeparatorChar plus the name. For a file at a root such as "C:\", that doubles the separator. For a bare name, the directory is empty and the path gets a leading separator, which makes it rooted, so File.Exists looks in the wrong place. Path.Combine handles both cases. The other server class, whose summary says it does the same discovery as the FreeImage server, has the same regex and path code, so I'll change it the same way and update both doc comments to mention the nine-digit limit. Tests should open a name with ten or more trailing digits, a sequence at a drive root, and a bare relative name. Each should check the frame list and the first number.